On the single-select invoice picker, pressing Select when no invoice is listed (so none is focused) fails instead of closing. It should close with no invoice lines picked, so callers get an empty selection rather than a crash.

When Select is pressed, the current code casts gcInvoiceItem.DataSource to IList<InvoiceItemVO> and filters it. It keeps only rows with IsSelected true and Quantity greater than QuantityReturned. It then replaces invoiceItems with a fresh fetch of those ids through _fdm.getInvoiceItemsBy. If no invoice is focused, the item grid probably never gets a data source. The cast then yields null, and calling Where on it throws, so the picker never closes. The fix is to treat a null DataSource as an empty list. The filter then produces nothing, and invoiceItems ends up as whatever getInvoiceItemsBy returns for an empty id list.

I still need to check that getInvoiceItemsBy handles an empty list and returns an empty collection, not null. I prefer coalescing at the cast over an early return, because it keeps the single path that ends in the fetch and the close.

A test should open the picker for a sale with a property id that has no invoices and wait for initialization. It should then click btnSelect and assert that the picker hides and that invoiceItems is empty.